On machines whose locale uses a decimal comma, such as German, the JSON row readers and the string float helper misread decimal text like "1.25". Config values then come out wrong or fall back to defaults. Decimal text should parse the same on every locale.

In JsonParseUtil, the float reader calls float.TryParse on obj.ToString(), the double reader uses Convert.ToString(obj), and FloatTryParse calls float.TryParse(str). All of them use the current culture. Under de-DE the period is the group separator, so "1.25" does not come out as 1.25. It probably becomes 125 or fails and returns the default. Going the other way, a boxed double would also turn into text with a comma. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which keeps the default style's exponent and thousands handling. The object-to-text step should go through Convert.ToString with the invariant culture too, so numeric objects round-trip. I fix the helpers themselves rather than each caller, because every caller goes through them.

The test switches CurrentCulture to de-DE and restores it in a finally block. It then checks that TryGetFloat, TryGetDouble and FloatTryParse all read "1.25" as 1.25.